In the car ON/OFF button handler and the helper that flips the button label, the local variables have names that say nothing, `il` and `m_tex`. Someone reading the handler cannot tell that the boolean means "car is now on." Rename them to descriptive names so the code is easier to follow. Behaviour must not change.

`OnClick_CarOFF` calls `ButtonTextReplaceONOFF`, which finds the child `Text` component. If "OFF" appears at an index greater than zero, it swaps it to "ON" and returns true. Otherwise it swaps "ON" to "OFF" and returns false. The handler stores that result in `il` and passes it to `SystemManager.Instance.CarOff` and to `SystemSettingManager.Instance.CarON`. The name `il` hides that true means the car is switched on. That matters here because the method being called is named `CarOff`, which reads backwards. I'll rename it `carOn`, matching `CarON`. In the helper, `m_tex` looks like a member field even though it is a local, so I'll call it `label`.

This is a pure rename of locals. Both are scoped to their own methods, so nothing else needs to change. I'm deliberately leaving the `IndexOf("OFF") > 0` check, the double `PlayButtonSound` call and the `CarOff` naming untouched. Changing any of them would alter behaviour or reach into other classes, which is out of scope for a readability change. Any check only needs to confirm that toggling still produces the same label text and the same flag values as before.